The game-state validation code is hard to read because of its local variable names. The gear and perk lists pulled out for the uuid cross-check are called `gears2` and `perks2`. The loops that check cross-linked IDs name each dictionary entry `pair` and the extracted id `cross`, which reads like a key/value pair and a cross reference. This is a readability cleanup: the names should say what they hold, and validation behaviour, reported errors and the order of checks must stay exactly as they are.

In the validator, the uuid cross-check reads the "gears" and "perks" entries from `gameState` as `List<object>`. If either is missing or not a list, it returns the errors gathered so far. Otherwise it builds sorted uuid sequences from both sides and compares them. The locals holding those lists are `gears2` and `perks2`. The "2" suffix is unclear and hints at a second copy that does not exist in that block. Two loops cast each element of `rawList` to `Dictionary<string, object>`, pull the "id" string and pass it to `CheckCrossLinkedID`. One uses `IdType.ItemGear` with "gear"; the other uses the `type`, `category` and `key` parameters. Both call the element `pair` and the id `cross`. A dictionary entry is not a KeyValuePair, and "cross" names neither the role nor the content.

My plan is purely a rename. The lists become `gearList` and `perkList`. In both loops the element becomes `entry` and the value becomes `id`. I am not changing the logic: the null check, the `ContainsKey` guards, the `OrderBy` before `Cast<string>`, and the explicit casts that throw on malformed entries all stay as they are. The existing comments still describe the code accurately after the rename. I considered deeper tidying, such as safer casts or merging the two near-identical loops, but that would change behaviour or scope. It belongs in a separate change.

Related files get the same treatment: `GetWeapon`'s parameter becomes `weaponId` because it is compared against `ID()`, and lambda and array locals in the serializer get clearer names. Since nothing functional changes, the compiler building the project is the main check. Any existing validation tests should still produce identical error strings for missing lists, mismatched uuid counts, and unknown cross-linked IDs.